The notifications wrapper works, but parts of it are hard to read. There are throwaway temporaries like `value2`, `list`, `item` and `result`. One loop drives a `List<string>.Enumerator` by hand. Conditions are written as negated comparisons, such as `!(fireDate <= DateTime.Now)` and `!(x == DateTime.MinValue)`. I want this code rewritten in plain, idiomatic C# with descriptive names and direct comparisons so maintainers can follow it at a glance. Behaviour must not change: the same notifications, the same ids, the same persisted preference values and the same skip conditions.

Several spots in `NotificationsWrapper` are harder to read than they need to be. The `AskedForPermission` setter stores `value ? 1 : 0` in a local before handing it to `PlayerPrefs.SetInt`. The come-back retention delegate calls `GetEnumerator()` and loops with `MoveNext()`/`Current`, and it collects into variables named `list` and `item`. The special-pack reminder parses the first display date into `result`. Its check `!(fireDate <= DateTime.Now)` makes the reader flip the test in their head, and the lottery check does the same with `!(App.User.LotteryRewardDate == DateTime.MinValue)`. Nothing here is broken. The code is just noisy.

I plan to inline the setter value and turn the manual enumerator into a `foreach` over `_comeBackMessages`. I'll rename the temporaries to `messageKey`, `notifications`, `notification` and `firstDisplay`, and write the comparisons as `fireDate > DateTime.Now` and `LotteryRewardDate != DateTime.MinValue`. For `DateTime`, `!(a <= b)` is exactly `a > b`, and `!(a == b)` is exactly `a != b`, because these are plain tick comparisons with no NaN-like case. The `foreach` visits the same elements in the same order as the enumerator loop. The `List` enumerator is a struct, so dropping the explicit local doesn't change any allocation. One difference is that `foreach` also disposes the enumerator, and that has no visible effect here.

I'm deliberately leaving logic alone. `_currentId` still goes up once per come-back message even though the id isn't attached to those notifications, and the existing comment says so. The `SpecialPackDurationHours - 2` offset and the early return stay as they are. Changing any of that would be a behaviour change, not a cleanup. I could also swap the out-variable for C# 7 inline `out var`, but that depends on the project's language version, which I'd need to check. I'm keeping the separate declaration.

Since the change is local, nothing else needs touching. A test should check that the retention delegate returns one notification per message key, in order, with localized text. It should also check that `_currentId` advances by the message count, and that the special-pack reminder is scheduled only when the fire date is strictly in the future. Finally, the lottery notification should be registered only when the clock is validated and the reward date isn't `MinValue`.